The ReportHandler cannot be built and used from a unit test. Its constructor finds EventParser.dll by appending the file name directly to the app base directory, so the path breaks when that directory does not end in a separator. The file also carries stale usings. The report engine should be testable headlessly, for example by an xUnit test that calls GenerateReport.

Today the ReportHandler constructor sets sAssemblyPath from AppDomain.CurrentDomain.BaseDirectory and loads the parser with Assembly.LoadFrom(sAssemblyPath + "EventParser.dll"). That only works when BaseDirectory ends in a separator, which is usual for a desktop app but is not something I want to rely on under a test runner or another host. Using Path.Combine gives a correct path whether or not the trailing separator is there, and it keeps the existing lookup next to the running binaries. I don't want to drop the reflection load or move to a different probing scheme, because other code probably reads the Assembly field.

The file also has usings for SubReports, the DataAcquisitionWSProxy, System.Diagnostics and Common.Constants. Nothing here seems to need them any more, and they pull in dependencies that a test project would have to reference, so I'll remove them. Sibling files get a similar cleanup, with WPF usings going away. A new test should build a .dcx file, run GenerateReport through a real ReportHandler, and check the report lines and header. That proves the constructor can load EventParser.dll from the test output directory.